The client never asks the server for its announcement. The player logic's announcement text stays empty, so screens that show it have nothing to display. The client should fetch the announcement when asked, store it, and report the outcome, the same way the other network requests in this file do.

This networking class wraps each server command the same way. A coroutine starts CoSendRequest with a response type, a command code and a callback. It then yields the last game error code recorded for that command, as CoUpdatePlayerStatus does with CGetStatusChange. The callback checks the status and copies the result into GameManager.Instance.PlayerLogic. The announcement has a command code, CGetServerAnnouncement, but nothing sends it, so PlayerLogic.AnnounceText is never filled. I'll add a coroutine and callback in the same shape, sending an EmptyRequest and expecting a SimpleStringResponse. Following the pattern, not writing a one-off request, means callers get the error code through the usual LastGameErrorCodeByCommand lookup.

The callback leaves AnnounceText alone when the network status isn't Ok or the result isn't GameErrorCode.Ok. A null Message becomes an empty string. Whichever screen should trigger this still needs a look. A test should check that a successful call fills AnnounceText and returns Ok, and that a failed call leaves the text unchanged.